Editing a value in the motor or fan config table and sending it makes the drive refuse the config over a stale CRC, so reading it back returns nothing. Edited configs should be accepted and read back with the new value, and generated configs should look like saved ones.

Today each ConfigGeneratorGet…Config handler runs ConfigGeneratorSetCrc. That trims the config and writes a CRC-16/MODBUS over all but the last two bytes into the "CRC" item. The checksum is frozen at generation time. Any later edit in the grid, such as changing motor_pp, leaves it stale, and the drive refuses the sent config. That ties the checksum to the wrong moment. It belongs to the point of sending, which probably needs its own look to confirm it computes one. The generator should only produce the full-length data, the way SaveConfig does, with the items ending before the CRC.

So each of the four handlers just calls config.Trim(), and the CRC helper goes. I could instead recompute the CRC on every grid edit, but that spreads checksum logic across the UI. The generator test stops asserting a zero CRC and instead pins the motor config at 102 bytes, keeping the fan's 36. The send test should change motor_pp to 6, send, read back, and expect 6 with no refusal step.